Saving a payment form from its registration screen (the finance panel's "Cadastrar Formas") fails when running under Mono: clicking the save button never stores the record. Typing a description and saving should store the payment form without error messages. A test should guard this.

Today the save handler, button1_Click, starts by clearing every field's error with errorProvider1.SetError while iterating directly over Controls. Under Mono, the ErrorProvider adds its icon control to the parent's Controls collection. Mutating the collection during the foreach probably throws an invalid-operation exception, so the save never runs. The fix is to iterate over a snapshot, Controls.Cast<Control>().ToList(), and to leave a comment saying why. I could instead skip SetError for controls that already have no error, but that still relies on the ErrorProvider never touching the collection. The snapshot is simpler and works whatever the provider does.

The test drives the real screen. It uses a BancoTeste database and logs in an administrator through ConfiguracaoOperador.OperadorLogado, because the screen probably checks permissions. It opens ucCadForma, fills tbDescricao, and clicks button1 inside Telas.RespondeMensagens. It should pin down two things: no message boxes appear, and FormaPagamento holds exactly one row with that description. Afterwards it resets the logged operator so other tests are not affected.